Several identifiers in the equipment code are misspelled, and the misspellings have spread across the project. The slot's field is `EquipedEquipment`. The equipment bar's parameter is `isEquiped`. The change-equipment popup keeps its candidate list in `_equimList`, and the grading helper is called `GradeCombatArritbute`. Because of these, the names are hard to search for and look sloppy, and new code tends to copy the mistakes. The names should be spelled correctly everywhere they appear, including call sites, data loading and tests. The popup's behaviour must not change: paging, the equipped entry and the "better" marks all stay the same.

The popup stores its filtered candidates in a private list named `_equimList`. `Init` creates the list. `OnFormShow` clears it and fills it with the inventory items whose `CanEquip()` returns true. It then uses the list's count to work out how many pages there are. The refresh routine reads the same list to fill the four bars on each page. If the slot is filled, the refresh routine also shows `_equipmentSlot.EquipedEquipment` in the first bar with the equipped flag set. It marks a candidate as better when the slot is empty or when `IsBetterEquipmentInSlot` returns true. None of this logic is wrong. The problem is only that `_equim` and `Equiped` are misspelled.

The popup's private list is only a local rename. The slot's field is different because it is public, so every reader and writer has to change at the same time or the build fails. Those are `HasEquipment`, `IsBetterEquipmentInSlot`, the swap method that pushes the old item back into the bag, the popup's refresh routine, the data loader that sets the field in an object initializer, and the test assertions. I also rename the bar's `isEquiped` parameter so the spelling is consistent. Callers pass it by position, so they should be unaffected. `GradeCombatArritbute` is another public name and needs the same treatment, both in its definition and in the test that calls it. I could keep the old names as forwarding aliases. That only makes sense if something outside the project references them, and nothing suggests it does, so a clean rename is simpler. The private `_equipedMark` field in the bar probably deserves the same fix, but it is probably wired to the prefab by name, so I leave it for now.

Serialization needs checking. If `EquipmentSlot` is ever serialized by field name, whether as JSON or as a Unity-serialized field, the rename could drop existing values. The loader shown sets the field from parsed data instead of deserializing it by name, which is reassuring. I still need to look at any save path that might write the field name out.

The existing tests already check `WarriorWeapon.EquippedEquipment.Name` after swapping equipment, after a session-invalid error, and after logging in again. They also check the treasure attribute grade through the renamed helper. If these still compile and pass, the rename is complete and the behaviour is unchanged.